Player window settings are saved and loaded in two places that behave differently. One uses a fixed list of integer fields, and the other reflects over every attribute or property of PlayerInfo. The second path should follow the same explicit field list, so that both read and write the same set of settings consistently.

FavoriteInfo already holds an explicit list, playerInfoNames, with left, top, width, height, the column widths, volume and groupListWidth. It also has two helpers, writeIntAttributes and readIntAttributes, which walk that list through reflection. The other loader does something looser. On read it goes through every XML attribute on the "player" element and looks up a PlayerInfo property by that attribute's name. An unknown or stray attribute probably makes GetProperty return null and throws. On write it dumps every public property of PlayerInfo, including any that are not integers, which would not parse back. Rather than copy the list, I'll widen the list and both helpers from private to internal and call them from the other class, so there is one source of truth.

This changes the edge cases. A missing attribute now gives an empty string to Int32.Parse, which will probably throw. So files written without one of the listed names need a look. A test should round-trip a PlayerInfo through both paths and confirm that extra attributes are ignored.